When users send app-rating feedback, the email address field is always validated and forwarded, even if they have chosen not to include their email. Opting out should mean no email is checked or sent with the feedback, so an invalid leftover address never blocks sending.

Right now the send path in the user-ratings view model looks only at EmailAddress. If it is non-empty and fails IsValidEmailAddress, the user gets the InvalidEmailAddress alert and sending stops. Otherwise the value is copied straight into _userRatingFeedback.EmailAddress before SendAppFeedback. The view model has an IncludeEmailAddress toggle, but neither the check nor the copy looks at it. So a user who typed something, then switched the toggle off, can still be blocked by validation, and their address still goes out.

I'll gate both places on IncludeEmailAddress. The validation runs only when the toggle is on, and the feedback gets EmailAddress when it is on and null when it is off. I'd rather not clear EmailAddress when the toggle flips, because that would throw away what the user typed if they turn it back on. Tests should pin three cases. With the toggle off and an invalid address, the feedback sends with a null email. With the toggle on and an invalid address, the alert shows and nothing is sent. With the toggle on and a valid or empty address, the feedback carries that value.